The thief special command is hard to read because its local names are misleading or misspelled. The steal-roll result is called Owkward, the player's transform is misspelled playerTranform, the tile in front of the player is MassProperty with a capital M, the NPC is nPC, and the item-count lambda uses the vague obj. The same habits show up in the sibling Anthro and Fighter commands. I want these locals renamed to clear, correctly spelled, conventionally cased names so the battle and field steal logic reads plainly. Behaviour must stay exactly the same.

The thief command has two paths. In battle it rolls battleManager.StatusAttack against a random enemy with Condition.ふつう and stores the result in a local called Owkward. It then checks IsEnableSteal. If stealing is disabled it shows BATTLE_PARTY_ACTION7. If the roll succeeded it takes the enemy's item and drops it to null when the party already holds nine or more copies. The field path, PreBattleAction, reads the tile in front of the player. It treats a human NPC as a steal target, and it falls through to UseCommandNPC or a generic message otherwise. MovePlayer moves the sprite along a Slerp arc, mirrors it, and walks it back with Lerp.

Nothing is functionally wrong. The problem is the names. Owkward says nothing about what the bool means, even though the comment above it explains that a true result is a successful steal. isSuccess says that directly. playerTranform is a typo. MassProperty is cased like a type. nPC is awkward casing for an abbreviation. The lambda parameter obj in the nine-item check hides the fact that it walks over held items. I'll rename these to isSuccess, playerTransform, frontMass, npc and held. frontMass pairs with the existing frontPos, which makes clear which tile it is.

These are all locals or lambda parameters, so renaming them inside their own scopes cannot change behaviour or touch any public surface. I'm deliberately not renaming anything that crosses a file boundary. Properties like IsStolen, IsNotHuman, Items, IsEnableSteal and the misspelled RefleshCondition in the sibling class stay as they are, because changing those would ripple into other classes. The method parameter RPGSceneManager, which shadows a type name, also stays, since renaming it touches a lot of call sites within the method for little gain. The Japanese comments stay untouched.

The same pattern appears in CommandAnthro and CommandFighter, so I'll fix them together for consistency. CommandAnthro has the same playerTranform typo, plus Damage and ob. CommandFighter has the typo, an af loop counter, and discarded ref locals named _ and _1. Those ref locals become hit and isSpecial, and the counter becomes count to match Thief's MovePlayer. I need to make sure no reference to an old name survives in any of the three methods. In Thief that means every playerTranform use across both loops and the final reset, every nPC use including the UseCommandNPC branch, and the obj in both nine-item checks. A missed reference would fail to compile, so the compiler is a good net.

One ordering detail has to survive the rename: the StatusAttack roll still happens before the IsEnableSteal check, as the comment says. Renaming the variable doesn't touch that order, but I must not be tempted to inline the call into the else-if. Inlining would skip the roll whenever stealing is disabled, and that could shift the random sequence.

Since nothing behavioural changes, the key test is that the project compiles. After that, the existing steal scenarios should still behave the same. A successful battle steal should still give the item, or give money at nine or more held. A disabled steal should still show BATTLE_PARTY_ACTION7. A field steal from an already-robbed NPC or one with an empty list should still fail with BATTLE_PARTY_ACTION7. A field steal at the nine-item cap should fail with BATTLE_PARTY_ACTION9. The move animation should still return the sprite to its original position with localScale reset to 1.